The shared types in Common.Compatibility.Net20, Common.Datatypes and Common.Hardware, and the Automation types, no longer live under the old ".Base" namespaces. This model file still imports those old namespaces, so it will not compile against the reorganized libraries. It needs to build again.

Right now this file imports RensaTor.Common.Base.Compatibility.Net20, RensaTor.Common.Base.Datatypes, RensaTor.Common.Base.Hardware and RensaTor.Automation.Base. It also aliases Action to RensaTor.Common.Base.Compatibility.Net20.Action. Those namespaces have been flattened to RensaTor.Common.Compatibility.Net20, RensaTor.Common.Datatypes and RensaTor.Common.Hardware, and the Automation types now sit directly in RensaTor.Automation. The old usings either fail to resolve or point at nothing. I repoint each Common using to its new location and update the Action alias to match. RensaTor.Automation.Base can simply go, because RensaTor.Automation is already imported here.

I keep the alias rather than dropping it, since the file probably still needs it to tell our Action apart from System.Action. RensaTor.Common.Base stays as it is: other files keep it too, and some, such as Bonding, still sit under it. Any fully qualified references in this file's body that use the old paths need a look as well. The real test is a clean build of the whole solution with no ambiguous Action references left.